The shared UI string constants have names that say nothing about what they hold. The prestige-change news article draws on a set of numbered "ProgressionTranslation" names, and the position lists on the player card use an unclear, misspelled "Corperback" entry that actually stands for linebacker. This makes the code hard to read and easy to misuse. Each constant should be named for what it is, so nobody has to look up its value to know what is being shown.

During the prestige progression pass, each team that loses prestige gets a line built from the amount, a label constant and the team name, and that line goes into `decreased`. Each team that gains prestige gets a line that begins with a sign constant, then the amount, the same label and the name, and that line goes into `increased`. The news message then adds, if there are gains, a heading and the gain lines, and if there are losses, a blank line, a second heading, and each loss line with another sign constant in front. All five of these are called `ProgressionTranslation` through `ProgressionTranslation5`, so you have to look up each value to know which is a heading, which is a sign and which is the label. I'm giving them names for their role: `PrestigeLabel`, `PrestigeGainSign`, `PrestigeGainHeading`, `PrestigeLossHeading` and `PrestigeLossSign`.

Meanwhile, `Corperback` in the player card position lists is the linebacker entry. Each position lists itself first, and LB starts with it, so it becomes `Linebacker`. I'm keeping the assembly logic as it is and only renaming. Because the loss sign is added when the article is built and the gain sign is added when each line is built, the names should make that difference obvious. The constants class has to be updated to match, and any other use of the old names across the project needs a look. The compiler should catch any I miss. A test should build a progression run with both gains and losses and check that the article text, with both headings, the signs, amounts and team names, comes out the same as before. It should also check that the DE, LB and SS position lists still offer linebacker.